The Zentech export annexure reports (Annexure 1 and Annexure 2) in the DAL no longer build against the current TelraVio reporting library. Its `GetDatazentechI` and `GetDatazentechII` queries appear to take the status string by reference now, not as an output-only parameter. Until the calls match the library, neither report can be produced, and the build breaks for every other report in the project. The reports should behave as before: return the data table when the status starts with "OK", and return null for any other status or for an error.

Both annexure methods declare `vResult` without a value and hand it to `MainReport` with `out`. They then return null unless the trimmed status's first two characters are "OK". An exception inside the try also leads to null. The library's Zentech queries now seem to want the status as a `ref` argument, so the `out` call sites no longer match. Other report wrappers in the DAL hit the same mismatch for `GetDataForClientRisk`, `GstTaxpayable`, `TransactionTypeData`, `GetDataForStampDutyReg` and others, so this fits a library-wide signature change rather than something specific to Zentech.

The fix I want is to switch both calls to `ref` and give `vResult` an initial value of "". C# requires a `ref` argument to be definitely assigned, so initialising it is necessary, not cosmetic. I could wrap the library with local `out`-style helpers to keep the call sites unchanged, but that adds a layer for no benefit. Every other caller is moving to `ref` directly, and this file should match them. I prefer "" over null because it keeps the status a real string.

Edge case: if the library returns without writing a status, `vResult` stays "", and `Substring(0, 2)` throws on it. The catch turns that into a null result, so the outcome matches a non-OK status rather than crashing. I won't change the status check itself. Beyond this file, the remaining callers of the library's status-returning methods still need a look, including `GetBoSingle`, which now goes through TelraVio's `Utility`. Tests should confirm three cases: an "OK…" status returns the table, any other status returns null, and an unwritten empty status also yields null.